The car rental entry form no longer lines up with the shared framework that the rest of the application is built on. Its partial class files name a base form and helper modules (such as MenuHelper, FormDefinitions and FocusNavigator) that do not match the shared names the other screens use. The form should build against the same common base form and shared modules as the other screens, and behave exactly as it does today. That means the same startup, rights checks, operation logging, Excel template naming and INI settings.

Right now every partial file of CarRentalEntryForm inherits CommonFormBase. Shared state and services go through MenuHelper: the main connection gcnnMain, the program ID and name, gstrKaiCd, gstrInpMan, the INI path, and the FK01_* routines for active-PG updates, rights, op logging and window checks. Enums come from FormDefinitions, the kanri-no combo filler from KanriNoComboLoader, focus movement from FocusNavigator, and one lookup screen is closed through FK03JyuMei2. Other screens work against the common base form FRM_COM01_001 and the modules FK01, FKDef, FK04 and Com09. This form uses different names for the same things, so it is out of step with them. I am doing a straight retargeting of the names, not a redesign.

The base class has to change in every partial file at once. In VB, the partial declarations of one class cannot name different base types, so I cannot move one file to FRM_COM01_001 and leave the others on CommonFormBase. The initialization file, the delete and update file, the display and load file, and the constants and closing file all need the new Inherits line. Any other partial file of this class also needs a look, because it must agree.

I am qualifying the calls explicitly as FK01.gcnnMain, FK01.FK01_GetKengen and so on, rather than dropping the qualifier and relying on module-level resolution. Some unqualified names are already in use, such as gstrPgID in the FK01_UpdateActivePG call, gstrInpMan and gunyKNSK_INIT_JIGYOU. Those probably resolve through the base form or a module and should keep working, but I want to check that they resolve to the same members after the base type changes. Keeping the explicit qualifier where the code already had one keeps the change mechanical and easy to review.

The behavior must stay identical, so the arguments and their order stay as they are. The Excel template name is still built as "FkHb_ListFmt" plus the program ID, an underscore, the program name and ".xlsx". The server time is still read with GetSvrTime(True) at startup and GetSvrTime(False) for MntYmd. Both master rights, C_HINMST_PGID and C_TANPIN_PGID, are still fetched, and a nonzero return still exits the setup. The sex mapping still stores Man only when radSex_Man is checked and Woman otherwise. The combo refill still happens only when txtKasiHinCd is not blank. OrderDetailSearch.EndSansyo() replaces FK03JyuMei2.EndSansyo() on close. I need to confirm it closes the same order-detail lookup screen, because that is the one swap where the name changes meaning as well as module.

Other places may still use the old names, for example designer code, other partial files, or calls further down the files I am editing. The compiler will flag any leftover CommonFormBase, MenuHelper, FormDefinitions, KanriNoComboLoader or FocusNavigator references, so a full build is the first check. I should also check that FKDef.genmSex and FKDef.genmKnskInitJigyou have the same member values as the old enums. UNTE_SEX is persisted, so a value mismatch would silently swap data.

Testing should confirm that the project builds and that the form opens without landing in InitErr. On open, the active-PG update and both rights lookups should succeed. The template name should resolve for the current program ID and name. Display, add and delete should each still write their op log entries with the same text. Saving Man and Woman should round-trip the same stored values. On close, the INI keys should be written as "1" or "0" to the program's INI path, and the order-detail lookup should close.